The Detect and Erase buttons on the main form do nothing for any programming mode. Until a chip is detected, the Read, Erase, Blank check, Write and Verify buttons stay off, so the tool cannot be used. Pressing Detect should find the chip for the selected family and mode, report it in the console, and then turn those buttons on. For SPI flash it should also report the ID and size. Pressing Erase should erase the chip in the current mode the same way the write flow does. With no USB connection, both buttons should log the usual "not connected" message.

The main form picks a chip family with ComboBox1 and a sub-mode with several radio buttons. The write flow, whose order is described as optional erase, optional blank check and so on, already branches by family. Nothing handles Button13 (Detect) or Button9 (Erase), and nothing turns on Button8 through Button12. I give both handlers the same shape as the existing handlers. They check usbconnect first and print the existing not-connected log message when it is false, then branch on ComboBox1.SelectedIndex and the radio buttons so each mode behaves the way the write flow treats it.

For Detect on the KB9012 path (index 0 with RadioButton1 or RadioButton3), I read block 0 with request &H91 into a 128-byte buffer. I count the chip as present only when the call returns &H80, meaning the whole block came back. I store the result in connect9012 because Erase and probably other operations check it. If the read fails, I print the existing not-found message.

Index 0 with RadioButton2 and index 1 are both plain SPI flash and differ only in the speed byte, &H81 versus &H80, so I put them in one helper that takes the speed. It turns on the SPI interface with &H86, waits 250 ms, sets the speed with &H8F, asserts chip select with &H81 1, and sends 0x9F. It then reads three bytes through &H83 one at a time, releases chip select, and turns the interface off. The third JEDEC byte is the size as a power of two, so SpiSize is 1 shifted left by that byte. I reject a manufacturer byte of 0 or &HFF, and any size byte below 14 or above 30. That rejects a missing chip or floating lines, and it keeps the shift inside an Integer. On rejection I set SpiSize to 0 so a size left over from an earlier detect cannot be reused.

The other families already have routines I can call: SetISP for the RTD2120 (index 2 with RadioButton11), ReadDeviceId for index 3, ReadChipId for index 4, and InitializeDevice for index 5. I turn on the chip buttons only on the paths where I decide success myself. Those existing routines probably report their own result. I still need to check whether they turn the buttons on; if they don't, detection succeeds for those families but the buttons stay off.

For Erase I do not write new erase code. I call whatever routine the write flow uses for its erase step in each mode. That is EraseSpi with the chip-erase opcode &HC7 and the matching speed, EraseRTD2120, Erase_MEC1609 with &H5F, &H7F or &H8F depending on the radio button, EraseITEint80 or EraseITEint depending on IsIte8580, and the write flow's routine for the KB9012 and index-5 paths. Reusing these means a standalone erase behaves the same as the erase inside a write. The routine names for the KB9012 and index-5 paths do not plainly say "erase", so I still need to check in the write flow that they really are its erase step. On the KB9012 path I check connect9012 first, so erasing without a prior detect only prints the not-found message.

A test should check these cases. JEDEC bytes EF 40 18 should give SpiSize 16777216 and turn the buttons on. A manufacturer byte of FF, or a size byte of 13 or 31, should reset SpiSize to 0 and leave the buttons off. A short KB9012 read should leave connect9012 false. Each combination of index and radio button should call exactly one detect routine and one erase routine. With no USB connection, neither button should touch the hardware.